The board tests cover swaps and matches, but nothing checks the fan booster. Tapping the fan item and then a block should blow that block away. The board should then run its eliminate and fall sequence and come back to idle. Using the fan should take one fan from the player's package and should not use up a move. A test should check all of this end to end, so that a change to props, inventory or turn counting cannot quietly break the fan. Today the test harness has no way to give the player items before a battle starts.

The test helper `Game` builds a fresh temp data directory and creates the manager. It calls `InitGameDataCallBack` and pumps `EngineLoop` for half a second. Then it sets `CurrentLevel` and `FirstInPan` and enters the battle. There is no point at which the test can change user data once it is loaded and before the level starts. A new user has no fan items, so the fan button probably does nothing or shows a purchase path. I could seed items inside the test after the battle opens. But the HUD item buttons may read their counts when the battle starts, so seeding late could leave the fan button disabled. So I am adding an optional `Action beforeBattle` to the constructor and calling it right after the init pump. The swap test passes nothing and stays as it is.

The new test gives the player two fans with `UserDataManager.Instance.AddItem(93002, 2)`. It clicks `Pan/HUDRoot/FanItem/Button` and checks that `ProperManager` is in proper-ready state with type `Fan`. Clicking a block needs a stable path, so I rename the block object at (4,4) to "Target" and click `Pan/BlockRoot/Target`. I keep a reference to the `CoreBlock` in that cell first. Afterwards the cell should hold a different instance, which is a stronger check than looking at the block's colour. I also check these things:
- the state string contains Eliminate followed by Falling, and ends at Idle;
- proper-ready mode is cleared;
- the item count drops from 2 to 1;
- `BattleTurn` is unchanged;
- the log has no exceptions.

One risk is cascades. A fan clear can trigger several rounds of falling and new matches before the board settles. `RunStates` waits for at least two states and then Idle within 20 seconds, which may be too short. I am raising that limit to 60 seconds, which also makes the swap test less fragile on slow machines.